When fewer channels are active than the number of multi-channel slots, the wrong slots show the status message. With 8 slots and EndPoint 6, slots 2 to 7 get overwritten. Only the unused slots, 6 and 7, should show it. As it is, the status message hides live channel displays.

Right now, when EndPoint is below NumberOfMultiChannelSlots, the loop starts at NumberOfMultiChannelSlots minus EndPoint. That is the number of unused slots, not where they start. Each slot from that index up through the last is rebound through FaderLayerAssignment.AddAssignment to the status message, with a dark text colour, Soloing, id 598 and OutPut. With 8 slots and EndPoint 6, slots 2 through 5 are still in use but get rebound as well. The unused slots begin at EndPoint itself, so the loop should start there.

I'm only changing the loop start to EndPoint and correcting the comment's example to slots 6 to 7. The upper bound and the guard stay as they are. The cast to UInt16 still works because EndPoint is below the slot count inside the guard. Edge cases a test should pin down: EndPoint 0 should rebind every slot. EndPoint equal to the slot count should rebind none. With 8 slots and EndPoint 6, exactly slots 6 and 7 should be rebound, and slots 0 to 5 should keep their channel bindings.